The tournament tests build their own copies of panels that other test classes already set up: the main menu, the driving-range tutorial, the shared map, swing and replay screens, the fullscreen popup and the two info bars. They also declare a private counting polling service that duplicates the one in the timing tests. Each panel's list of looked-up children now exists in two or three places. When a panel starts looking up a new child, every copy has to be updated by hand, and a missed copy breaks only some tests. Each of these should be defined once and shared by every test class that needs it.

Right now the tournament test file builds its scene in `TournamentPanels` through a local `Add<T>` helper. Each child is a string such as "Path: Component, Component", and the helper splits it and maps every listed type name against a small array of Button, Text, Image, CanvasGroup and Toggle. It uses that to spell out PnlMainMenu, PnlDR_Tutorial, PnlMapShared, PnlSwingShared, PnlReplayShared, PnlFullscreenPopup and both PnlInfo_Top panels in full. The driving-range tests, the menu tests and the popup/account tests build the same panels with their own tuple lists, so the same child names are written out several times. At the bottom of the file there is also a private `CountingPollingService` that takes a rate, while `TimingTests` nests its own copy with the rate fixed at 1000.

The duplication exists because each test class writes out the panel lists itself, mostly inline and in a few places as private helpers. The fix is to make one copy of each the shared source and call it from the others. The main menu becomes an internal helper in the menu tests, and `StartAtLogin` calls it as well. The driving-range tests split out `Tutorial`, `MapShared`, `SwingShared` and `ReplayShared` as internal static methods, and their own scene setup calls them. The popup tests make `PopupPanels` internal, and it in turn uses the account tests' `Popup`, which also becomes internal. The counting service moves up to namespace level next to `TimingTests`. It keeps the rate parameter, so the timing test now passes 1000 explicitly.

I could instead have moved the tournament's string-based `Add` into a shared place and had everyone use strings. But the other classes already speak in typed tuples, and those catch typos in type names when compiled. Strings only fail at runtime, inside `types.First`. Keeping the typed helpers as the one source of truth is better, and the tournament file simply calls them.

With the copies gone, the tournament file no longer needs some of what its `Add` helper supports. Once PnlSwingShared and PnlReplayShared come from the driving-range helpers, nothing left in the tournament file needs CanvasGroup, so I drop it from the type array. I also checked that no remaining call lists more than one component for the same path. So the helper can accept just "Path" or "Path: Component", using `Select` instead of `SelectMany` and one type lookup. A path with no component still maps to null, as it did before. I update the helper's summary to say so.

One thing to watch: the shared helpers must build exactly what the tournament copies built. PnlMapShared's "BtnOutline" becomes a RectTransform (`R`) in the driving-range version, where the tournament passed no type at all. That is probably equivalent, but it is worth confirming in the harness. The popup content should match, since the account tests' `Popup` uses the same eight children. `PnlSystemBarOffset` and the tournament-only panels stay as they are.

No new behaviour is meant here, so the check is that every existing test still passes. That covers the tournament flows that end in S_4_5_TM_TOURNAMENT_COMPLETED, the timing test that counts polls while the loop is paused or resumed, and the popup, menu and driving-range tests that now depend on helpers shared across classes.